The calibration library is moving to the V1 controller library, but the loopback test still builds against the old controller library and sits in the root VseriesCalLibrary namespace. Meanwhile a second LoopBackTesting already exists under VseriesCalLibrary.Calib with its own state. That leaves two unrelated classes with the same name, and the test logic depends on enum names the new library does not use. I want one LoopBackTesting in the Calib namespace, next to the other calibration classes and built on V1. Its behaviour should not change: the pass/fail thresholds, Stop, IsStarted and the counter events stay as they are.

Right now this file declares a complete, non-partial LoopBackTesting in the VseriesCalLibrary namespace. It holds the run flags _stop, _isStart, _isTestingStart and _isTestingstop. It has string properties for transferred, received and failed bytes and for transfer speed, and each setter raises a StatusEventHandler event even when the value has not changed. It also holds the SS_MIN_VALUE (800) and HS_MIN_VALUE (190) thresholds, plus Stop() and IsStarted(). The test loop averages the speed samples, prints the average in Mbps, and passes only if the average is strictly greater than the threshold for the link speed. It chooses the link speed by comparing (int)LinkSpeed.HS or LinkSpeed.SS with devicesList.Speed.

Another file already declares LoopBackTesting in VseriesCalLibrary.Calib, using VseriesControllerLibrary_V1, and it begins with the same _stop and _isStart fields. This looks like the same pattern PPSCalibration is going through: state and lifecycle members live in one file and the run logic lives in another. I could keep two separate classes, but callers would have to choose a namespace and the state would be defined twice. So I'm making both declarations partial in the Calib namespace. This file keeps only the run method. The fields, properties, thresholds, constructor, Stop and IsStarted come out of this file because the other part declares them. I still need to check that the other part really declares every member the run method uses, including SS_MIN_VALUE, HS_MIN_VALUE, _isTestingStart and the property setters. Otherwise the build fails, or a member ends up declared twice.

Switching to VseriesControllerLibrary_V1 renames the enum members, so the comparisons become LinkSpeed.HighSpeed and LinkSpeed.SuperSpeed. The risky part is the cast to int. I need to confirm that the V1 values match the numbers devicesList.Speed reports. If they don't, every run quietly skips both branches and the high-speed or super-speed check never runs. Anything that creates LoopBackTesting from the old root namespace also needs its using directive updated. I'll search the project for those call sites.

A test should check that a high-speed link averaging exactly 190 fails and one just above passes, and the same at 800 for super speed. It should check that Stop() ends a run and that the start method returns false while a run is already active. It should check that IsStarted() tracks the run. Finally, it should check that each counter property still raises its event on every assignment, whichever partial file now holds the setter.